The camera and crop screen in the Syvavio.Droid namespace still uses Syvavio-named app pieces: the picture directory identifier from Syvavio's Infrastructure.Constants, and an AndroidSyvavioImageCache fetched as "imagecache". The app's Ibox project now supplies these, so the screen should use the Ibox constants and image cache. Capturing, picking and cropping photos must keep working, with files still landing under the Pictures folder.

Today the capture path is built from the public Pictures directory, then Syvavio.Droid.Source.Android.Infrastructure.Constants.ImageResourceDirectoryIdentifier, a fresh GUID and ".jpg". Later, the crop handling casts the hosting activity to Privovia.Droid.AndroidView and asks Dep.Get<AndroidSyvavioImageCache>("imagecache"). Both are app-level types that now probably live in Ibox.Droid. The Ibox image cache is also where new handling of "file://", "tmp://" and "demo://" ids is going. If the activity registers the Ibox cache under "imagecache", asking for the Syvavio type would probably fail at that line, so I point the lookup at AndroidIboxImageCache. I also import Ibox.Droid and use the fully qualified Ibox constants path. A Syvavio-side alias or wrapper would only keep two copies alive.

The other Ibox files go the opposite way, importing Syvavio.Droid and dropping the Privovia. and global::Source. prefixes from Resource ids, so both directions need a look at compile time. I still need to check that the Ibox ImageResourceDirectoryIdentifier has the same value, so new photos land where the old ones did. A test should pin down that a capture writes a GUID-named jpg under Pictures with that identifier, and that header and normal crop reach the cache without a cast or lookup failure.